In the RMA-related enums in the DBA namespace, several alias members are crammed onto one line with commas, unlike the one-member-per-line style used everywhere else. This hurts readability and makes future edits and line-based reviews harder. Each member should sit on its own line, with values unchanged.

Two enums end with a run of alias members on a single line. The one with REPARATUR and KOSTENVORANSCHLAG has Reparaturangebot and Kostenvoranschlag as aliases. LIEFREKLA_RMABITTE has SolePrint, AllPrint, NoCall, Replacement, Repair and Examination, which map to KEINE, ALLES, GUTSCHRIFT, ERSATZ, REPARATUR and PRUEFUNG. The members above them, including MAX, are already one per line, so these lines stand out. Adding or removing an alias also touches the whole line, which makes line-based review noisy.

The fix is formatting only. I split each alias onto its own line and keep every name and assignment as it is, so the underlying values, including MAX, do not change. That matters because the aliases are probably used by name for display or printing, and the numbers may be stored. No callers need updating. A test is hardly needed, but a quick check that each alias still equals its target would confirm nothing shifted. Other files in the same cleanup may need similar reformatting.